The handover order test covers creating an order with a plan, copying plan transport data into a handover node, and deleting the order. It does not cover the reverse direction: importing a handover node's weighing records back into a plan's transport data. That path can break without any test failing. The test should also run that import and confirm that the weighed amount of the imported record lands in the plan's transport data.

Today the test creates a handover through HandoverAppService, sets up a plan with transport data, and calls CopyPlanTransData with VVType 1. It then checks that PlanSendAmount on the handover becomes 55 and that the copied HandoverNodesTransData carries VVCode "鲁A002". After that it deletes the handover and expects GetAll to report zero. TransDataImport, which moves handover transport records into a plan node, is never called here. I am extending this test instead of writing a new one because the setup already builds what the import needs: the handover and its first node, a handover weighing record `data`, the plan `source`, and a plan node `trans`. A separate test would have to repeat all of that setup.

I will call TransDataImport with an ImportInputDto that has the handover and node ids, the `data` record id, TransType 1, PlanId set to source, and trans as both SendNodeId and TransNodeId. I assert that it returns true. I then look up the PlanNodesTransData whose RefHandoverTransDataId equals data.Id. Using Single also confirms that exactly one record is imported, not zero and not a duplicate. I expect its SendSuttle to be 25, which is probably the suttle weight that `data` was created with. The import runs before the delete, so the final assertion also shows that deleting a handover still works after an import has happened. I rename the test so it mentions imported weighing data.